The AquariumManager script, and several other scripts in the project, wrap calls to the generic GetComponent<T>() in explicit casts to the same type T. Examples are the PacketSender lookup under SceneManager and the repeated AquariumManager lookup on the AquaManager object. These casts do nothing, add noise to already long lookup lines, and can mislead readers into thinking a conversion happens. Please remove these redundant casts everywhere they appear. Behaviour must stay exactly the same: same objects found, same null behaviour, same calls afterwards. The goal is to make the code easier to read and to quiet analyzer warnings about redundant casts.

In AquariumManager, every place that needs the manager or the packet sender does a by-name lookup followed by GetComponent<T>(), then wraps the result in a cast to T. GameObject.Find("AquaManager").GetComponent<AquariumManager>() already returns AquariumManager, so the surrounding (AquariumManager) cast cannot change the type or the value. The same holds for the (PacketSender ) cast before the SceneManager/PacketSender lookup in the scene-setup path. The pattern is repeated in the per-frame grid walk, AddAquarium, the buy-slot entry, AddFishInfoPrefab, AddEventFishInfoPrefab, and the event collection target setup.

The need is about readability, not a bug. These lines are already long chains of Find and transform.Find calls. A cast to the type the call already returns suggests the value is loosely typed, which it is not. This is a C# identity cast on a reference type, so removing it does not change the IL that matters. There is no runtime check that could throw and no conversion operator involved. A null from GetComponent stays null, and a failed GameObject.Find still throws a NullReferenceException at the same member access as before. I don't want to add null checks or restructure anything here, because this is meant to be a purely mechanical tidy-up.

I considered going further. I could cache aquaMgr in a field, or use `this`, since these are instance methods on AquariumManager that look themselves up by name. That would change behaviour, though: when another AquaManager object exists, the by-name lookup could resolve to a different instance than `this`. It also mixes a refactor into what should be a no-op cleanup. So I'm only removing the redundant cast and leaving the lookup as it is.

The casts on Instantiate(Resources.Load(...)) to GameObject are different and must stay. Resources.Load returns a plain Object, and Instantiate of an Object returns Object, so (GameObject) there is a real downcast. The same goes for the (cFishInfo) cast on XmlDatabase.GetInstance().GetFishInfo(...) in the event collection path. GetFishInfo's declared return type still needs a look, so I'm leaving that cast alone rather than guessing.

The same pattern exists in other scripts, and I'll clean those up in the same pass so the codebase stays consistent. In IngameResult and SecedeGame there are PacketSender casts. PacketAnalyzer_fishing has Ingame casts. AssetBundleLoad has ClickFishReleaseBtn, IndexBookSetFish and Stage casts, plus `as Animation` applied to GetComponent<Animation>(). The `as` form also needs care: on an already-typed result it is an identity too, since it returns the same reference or null. Dropping it keeps the null-on-missing behaviour. Other files probably carry the same idiom, and a search for casts before GetComponent< will find them.

Since nothing observable changes, there is no new behaviour for a test to check. The useful check is that the project still compiles cleanly. An existing play-through of the aquarium scene should also behave the same. That means the main-info request is sent before the list request, aquarium and fish rows are parented under AquariumGrid and FishGrid, and the per-frame loop still skips children without AquaComp. A missing AquaManager object should still fail at the same point as before.